Every test class that drives a Session repeats the same chore: it defines its own small `Then` helper to glue a shared prefix of commands (reach the shop, reach play, reach the options panel) onto the steps of a single test. The copies differ from class to class. One of them can only prepend a fixed prefix, so a test that needs commands before the prefix builds a list by hand. I want a test to hand `Run` a shared prefix and its own commands directly, in whatever order the scenario needs, with no per-class glue.

Right now each test class carries its own joining helper. This class and the round tests both define `Then(string[] first, params string[] more)`, which concatenates a prefix array with more commands. The options tests define `Then(params string[])`, which always puts `ToOptions` first. The share tests define `Then(params object[])`, which flattens strings and string arrays in order. Every call to `s.Run` but the Game Center one wraps its arguments in one of these. The four helpers do nearly the same job, but each has a slightly different shape, and a reader has to check which version a class uses.

The options version shows where this breaks down. The Game Center test has to run socket commands before the options prefix, and `Then` can only put `ToOptions` first. So that test builds a `List<string>`, adds its own commands, calls `AddRange` on the helper's output, and converts the list back to an array. The helper gets in the way as soon as the prefix is not the first thing run.

The share tests already hold the most general form: accept a mix of single commands and command arrays, and flatten them in order. I want that behaviour in one place, and the natural place is `Session.Run` itself, since every test goes through it. I could instead move one `Then` into a shared static class. That would remove the duplication, but every call site would still need the extra wrapper, and it adds a second name for something that only exists to feed `Run`. Putting the flattening inside `Run` lets a call like `s.Run(ToPlay, "click AutoPlay", "wait 65", "show")` read exactly as the scenario runs. It also lets the Game Center test put `ToOptions` in the middle of its list.

The edge cases sit in how `Run` takes its arguments. If it becomes `params object[]`, then a lone `string[]` argument converts to `object[]` through array covariance. That probably means the array itself is taken as the parts list, and each element is a command, which is still correct. I should confirm that existing single-array callers keep working and are not treated as one nested part. A part that is neither a string nor a string array should fail loudly rather than be skipped. The share helper's `(string)part` cast already throws in that case, and I'd keep that strictness. The commands must run in exactly the order given, because the indexes into `shows` depend on it.

Beyond this file, the `Then` definitions come out of the round, options and share tests, and their calls switch to passing parts straight to `Run`. The options Game Center test drops its hand-built list. `Session.Run` gets the flattening. This class keeps `ToPopups`, which is still built with `Concat` as a static field; that is fine because it is a fixed prefix, not a per-test join. I'll check whether any `using` directives for LINQ or collections become unused once the helpers are gone, though `Concat` is still used in the static fields here.

The existing scenarios mostly serve as the tests. If the flattening dropped or reordered anything, assertions such as `shows[0]` containing `[extraTimePanel]` or `scoreResult: 3,510` would no longer line up. The Game Center test, with the prefix in the middle, checks that interleaving works. It should still find "Leaderboard UI: swapcats 500" and "Achievements reset" in the output. A focused check that a plain array, a mix of arrays and strings, and strings alone all produce the same command sequence would pin down `Run` itself.